Hovering over or leaving the pay button in the trade view can throw if no theme has been resolved. With the default theme it also replaces the button's designer image. The pay button should keep its original image in both cases, as the cancel button does.

Right now Btn_PayMouseMove and Btn_PayMouseLeave read _themeInfo.ImgOk_Move and _themeInfo.ImgOk with no guard. The doc comment even says they depend on a theme being resolved. If _themeInfo is null, the first mouse movement over the pay button throws a NullReferenceException inside an event handler. If a theme is resolved but it is the default one, the handlers still overwrite the designer image with whatever the theme object holds. The cancel handlers above check for null first, so the two buttons behave differently.

I'll guard both handlers so they swap the image only when _themeInfo is non-null and IsDefaultTheme is false. Otherwise they leave the button alone and it keeps its designer image. I won't add a fallback to Properties.Resources images, because the pay button has no matching default resources in this file as far as I can tell. The doc comment needs rewriting to describe the new behaviour. A test should fire both events with a null theme and with a default theme and check that nothing throws and the image is unchanged. It should also check that a non-default theme still gets ImgOk_Move on hover and ImgOk on leave.